Refreshing the gallery leaks memory. Each refresh builds new thumbnails, and the textures and sprites loaded for the old ones stay in memory after their pictures are gone. Clearing a block should free the textures and sprites that were loaded for it, so that repeated refreshes stop piling up memory.

Today the block controller creates a UIGalleryPicture for each image, parents it under the picture block, and calls SetWordPicture. ClearWordList then destroys the child GameObjects, but that frees only the objects themselves. The Sprite and the Texture2D behind each thumbnail are separate assets, so Unity keeps them until something destroys them explicitly. I could wait for Resources.UnloadUnusedAssets, but that is a global sweep and its timing is unclear. Freeing things at the point where they stop being used is more exact. I'll keep a list of the pictures this controller instantiates. ClearWordList will destroy each thumbnail's texture and then clear the list.

The sprite is owned per picture, so UIGalleryPicture will destroy its own sprite in OnDestroy. The textures were loaded for this block alone, and the controller destroys those. I should still check that nothing else shares those textures, such as a cache or the full-screen view. The test should capture a thumbnail sprite, call RefreshGallery, and assert that both the old sprite and its texture are destroyed. It should also assert that a new picture's texture is still alive.